In Level.initThumbnailImage, the star count for a level sits in a local variable named N, which says nothing about what it holds. Please give it a descriptive name so the thumbnail setup reads clearly, with no change in what players see.

The method initialises thumbnailImage with pValue. It then fetches the star count from PlayerInfo.Instance.getNumberOfStarsForThisLevel and casts it to short. If the count is 1 or more, it sets the stars sprite to the atlas entry "stars" plus the count. In every case it enables the stars renderer. The only problem is that the single-letter name N is opaque next to the comment about sprite swapping. Renaming it to starCount makes the condition and the sprite-name concatenation read on their own.

The variable is local, so I only need to update its declaration, the comparison and the GetIndexByName argument, and no other file depends on it. I'll keep the short cast, the >= 1 guard and the existing comment exactly as they are. That way a count of 0 still leaves the current sprite in place, and the sprite names are still built the same way. No new test is needed. If anything, a check that counts of 0 and above produce the same sprite as before would confirm the behaviour is unchanged.